Several view models name the private fields behind their notifying properties with a "Value" suffix, such as _priceApprovalStatusValue. The rest of the code names backing fields after the property alone, so these stand out. Rename them to match, with no change in behaviour.

In this view model, PriceApprovalStatus is stored in _priceApprovalStatusValue. The setter compares the new value with Equals, returns early if nothing changed, stores it, and raises PropertyChanged for PriceApprovalStatus. The field works fine. The only problem is the name, which differs from the underscore-plus-camel-case form the other backing fields probably use. The same suffix turns up across several view models, including InsuranceFee, PaymentMethod, DeliveryAddress, DriverName, VehicleNumber, the visible attribute option properties, RewardPoints and IsSearching.

I am dropping the suffix to get _priceApprovalStatus. I am not touching the public property names, because bindings depend on those. The getter, equality check and assignment all move to the new name together. Each setter keeps its comparison style and the order in which it raises notifications. Because these fields are private, nothing outside each class should reference them. I still need to check whether anything reaches them by name through reflection. No new test is needed, since behaviour is the same and the build shows whether any references were missed.